On the incoming-invoice form (frm_cad_nf_entrada), double-clicking a row in the sales item grid does not put its ID into txt_id_interno_venda. Clicking Button2 does not open the sales search window either. Both should work again so users can link an invoice to a sale.

In frm_cad_nf_entrada, dbg_item_venda_CellContentDoubleClick and Button2_Click have the right signatures, but nothing connects them to their controls. Neither method has a Handles clause, so WinForms never calls them. The double-click handler would read column 0 of the current row into vPesquisa0 and copy it into txt_id_interno_venda. The button handler would show frm_cad_vendas_pesq. Today both are dead code. The same missing wiring shows up across several other forms, such as frm_cad_produto, frm_cad_empresa and frm_cad_astec, which suggests a project-wide sweep.

I can wire the events in two ways. I could add AddHandler calls, or I could add Handles clauses to the methods. Handles is the usual VB pattern and keeps the wiring next to each method. It needs dbg_item_venda and Button2 to be declared WithEvents, which the designer file probably does, but that still needs a look. I also have to make sure the designer does not already subscribe these same methods, or they would fire twice. A test should check that a cell double-click fills the text box and that the button opens the search form.